In coreference resolution, predicate-nominative links always start a fresh mention set, even when one of the two NPs already belongs to a set. The same NP can then end up in several sets. Pronoun resolution can also attach a pronoun to a second antecedent after the subject-antecedent step has already resolved it. Each NP should end up in exactly one consistent set.

For each NP with a non-negative PrednomTo, the loop builds a new list holding cur and id2NP[cur.PrednomTo] and treats it as a new set. It never checks NP2MentionSet. If an earlier prednom pair already placed either NP in a set, that NP now sits in two sets, and the mapping no longer matches what MentionSets holds. So before creating a set, I check NP2MentionSet for cur.id. If cur already has a set and the target is not in it, I merge the target into cur's set. If only the target has a set, I merge cur into the target's set. Either way I skip creating a new set. I am reusing the existing Merge helper rather than mutating the lists by hand, so the bookkeeping in assigned and NP2MentionSet stays in one place.

In the pronoun loop, FindSubjAntecedent can already link curPron. Calling FindAnyPronAntecedent afterwards may then pick a different antecedent. I guard that call on the pronoun not yet being in assigned. Tests should cover chained prednoms, where A is prednom to B and B is prednom to C, and expect one set. They should also check that a pronoun resolved to a subject is not linked again.